A cloned layout does not get its own internal references refreshed; the original's are refreshed instead. Forcing a relayout also does not reproduce the last width: the remembered width is stale or zero, and it lacks the scrollbar allowance. Clones and forced relayouts should lay out exactly like the last real update.

The clone method builds a new instance `cl`, copies fields such as DynamicHeight, and then calls UpdateReferences() on `this`, not on `cl`. The clone goes out with references that were never rebuilt, and the source is touched for no reason. The fix is to call it on `cl`. The forced-relayout method saves previousWidth, resets it to 0 so the next call cannot be skipped, and passes the saved value back to UpdateVisibilities. Inside UpdateVisibilities, though, previousWidth is never assigned after a successful update, so the saved value is probably always 0 or stale.

I will set previousWidth = totalWidth right after UpdatePositions runs and PositionsUpdated fires. totalWidth is probably the incoming width minus MainSettings.Instance.ScrollbarWidth minus 2, so the replay has to add that same amount back before calling UpdateVisibilities. Otherwise each forced relayout would shrink the layout by that margin. I keep a zero width as zero, because nothing has been laid out yet and adding padding would invent a width. A test should check that a forced relayout gives the same positions as the last update, and that a clone's references point into the clone.